The run tests no longer match how the track gets its patches. Outer patches now come from the separate patch scene, which outlives a scene load, instead of from the track in the game scene. The old pool test builds that track with its own outer patches and will not compile. We need a test showing that outer patches are handed out under the patch scene's loader, and that when the next run reloads the game scene they go back to their pool while city patches come from the new scene. Nothing checks the ropeway either. It hides the props and takes the controls, and a bug left the props hidden after it ended. A test should show both come back once the player is off the cable.

The current pool test builds a `CheckPointsMainCS` by hand, gives it a city prefab, an array of outer prefabs and two parent transforms, and then destroys it to fake a scene reload. It then builds a second track and checks that an outer patch obtained from `GamePools` sits under the second track's `outerPatchParent`. That no longer fits. `CheckPointsMainCS` is losing `outerPatchPrefab` and `outerPatchParent`. Its `Awake` now calls `GamePools.i.RecycleAllPatches()` and loads only the city pool. The outer patches are pooled by `PatchLoading` as the patch scene comes in. So the test has to be rewritten around that object rather than patched.

For the new version I build a `PatchLoading` the way the patch scene would. I make an inactive object, set `patchPrefab` to a single outer patch and then activate it, so the pooling runs with the array already in place. The outer prefab stands in for an asset, so I mark it `DontDestroyOnLoad`. The loader is meant to survive loads too, probably through `PatchLoading` itself. After a frame, an outer patch obtained from `GamePools` should have the loader's transform as its parent.

Next I drive a real reload with `MyApplication.i.RestartToStart()` and `GameTest.LoadLevel()` rather than destroying objects by hand. This exercises the actual `Awake` path in the freshly loaded scene. The assertions then pin down the point of `RecycleAllPatches`. The patch handed out earlier must still exist, must be inactive, and must be the very instance the pool returns next, so it went back to its pool rather than being cleared with the city pool. The city side must come from the new scene. A city patch obtained for the scene's track prefab should be non-null and parented to that track's `cityPatchParent`, not to a destroyed parent from the last scene. I also assert `Engine.Exceptions` is empty, since a stale reference to a destroyed transform would most likely show up there.

The second test covers the ropeway. `ControllerScriptCS` now calls `ShowAdditionLayer()` when the cable ends, because the props layer that `DistanceTrigger` hides otherwise stayed hidden. I lay out the triggers relative to the player's x. There is a `DistanceTrigger` 40 ahead with its desire distances at 30 and 10, and with M1 at (50, 5) and M2 at (150, 10). A `DistanceTrigger1` sits at 170 with a desire distance of 5. The player needs a `TriggerTest` component to take part in the triggers, as the scene's Player does.

The checks follow the ride. At 12 ahead, inside the trigger's range, `layerAddition` should be inactive, and a swipe left should leave the lane direction at 0 because controls are off. At 100 ahead the player should be on the cable, and the linear height from 5 to 10 between x 50 and 150 gives 7.5 there. After passing 172 and giving it 30 frames to settle, the props should be active again and a swipe left should give -1. That last check is the regression the missing `ShowAdditionLayer` call caused.

Other tests change with this. The event count test must pool its outer patches through a `PatchLoading` and walk `loading.transform` instead of `track.outerPatchParent`. The gun-mode end test should also check that the props layer swaps with the hyr panel both ways, since `AnimateBKillerMgr` now hides and shows it.